The battle test reaches into the audio system and swaps in a blank background-music clip before starting a battle. The test should drive the game only the way a player does, so that it shows whether the battle's music lookup really works.

Right now, after booting to the title and running 900 frames, the test sets `MonoSingleton<AudioSystem>.Instance.Bgm.clip` to a blank `AudioClip` named "DRA_BGM_001". Only then does it press Return and wait for `Battle`. The comment explains why. The battle keeps the name of the music that played before it, which is the title's, and no content held a clip by that name. The override let the test get past that gap, but it also hides whether the real path works. It couples the test to audio internals too.

If that title music can now be resolved by the normal content path, the override is redundant. I believe it can, probably through changes elsewhere, but I still need to confirm it. So I drop it rather than keep a guard, and the rest of the command sequence stays as it is. The test should still fail visibly if the battle cannot find that music. It should then keep checking the battle states and ally damage it already collects. I also need to check that the change elsewhere covers this clip under the same name.